The state machine's DialExtension method no longer takes a `toName` argument. The user-details dial component still calls it with that named argument, so it no longer compiles. Dialing an extension from user details needs to keep working exactly as it does now.

In the user-details dial handlers, both the path that can transfer and the plain path check that `number` is non-empty, log it, and call `newStateMachine.DialExtension(number, toName: "")`. The state machine's signature is changing: the second optional parameter is now called `info`. A C# named argument must match the parameter name, so these calls break, and I fix them at each call site. Because I only rename the argument and keep the empty string, the value that reaches the state machine is the same. Dialing behaves as before.

I could pass the empty string by position instead, or leave it out if it defaults to empty. Keeping it named is clearer and still matches the new signature. I still need to find every other caller of DialExtension that uses `toName:` and update it. I also need to confirm that `info` accepts an empty string the way `toName` did. A test should check that dialing from user details calls DialExtension with the entered number and an empty `info`.